The panel class that implements ITaggedText is hard to read because several of its locals have placeholder names. In the input handler, the result is held in `flag`. In drawing, the arrow's colour is held in `num`. In the layout method, the content offsets are held in `num` and `num2`. A reader has to trace every use to find out what each value means. I want these locals renamed after what they hold, with behaviour left exactly as it is. The same cleanup is going on in neighbouring widget classes, so this panel should match them.

Three methods in this class use meaningless local names. HandleFocusInput keeps a bool `flag`. It is set when a header click toggles the panel, it is ORed with the result of base.HandleFocusInput, it is set again when the content's DispatchInput accepts the shifted input, and it is finally returned. The draw code computes a long `num`: the accent, foreground, overlay or background colour, depending on selectable, IsTopmost, IsAnimating and collapsed. It passes that value to Palette.DrawFrame as the colour of the arrow icon. The layout code starts `num` and `num2` at `inset`, adds `inset + headerHeight` to the second when there is a caption, and then builds contentRect from both values.

Nothing is broken. The problem is that none of these names says what the value is. `flag` really means "this input was handled", `num` in draw is the arrow colour, and the two layout values are the left and top offsets of the content area. I am renaming them to `handled`, `arrowColor`, `left` and `top`. This matches the pass in InputField, ScrollBar and GuiComponent, where `flag`, `num` and `a` become names like `editing`, `blinkOff`, `iconColor` and `clamped`.

I considered restructuring as well. HandleFocusInput could return early instead of accumulating a flag, and the nested colour conditional could move into a helper. I am not doing either. The early return after base.HandleFocusInput already exists and depends on the accumulated value, and changing control flow in an input path risks small changes in behaviour. The aim is readability with identical behaviour, so I only change names and keep every expression and its order the same.

The edge cases are about scope and shadowing. Each renamed local lives only inside its method. I still need to check that `left` and `top` do not collide with fields or properties of the same name on Panel or its bases; a local would silently shadow them, and later edits could then read the wrong value. The same check applies to `handled` and `arrowColor`. I also have to make sure I catch every use. The `|=` with the base result, the later reassignments after the forwarded dispatch, and the final return all refer to the same variable.

No other files need to change for this class, because locals are not visible outside it. A test would not assert on names. What it should pin down is that behaviour is unchanged. A caption click above contentRect.Top on a selectable panel should still report the input as handled. Input forwarded to content should still be offset by the negated content location. contentRect should still start at (inset, inset), or at (inset, 2*inset + headerHeight) when there is a caption.